Several UI test classes each carry their own copy of the steps that type a marker into the Set Marker dialog and click the Marker menu. They should share one helper in the test App module, so the copies cannot drift apart and new tests can place a marker in one line.

Right now FileTests and LicensedTests each have a private Marker(re, im), and MarkerTests has SetByDialog(item, re, im). ChartTests and ConnectTests inline the same sequence. In every case the sequence is: register an OnDialog handler for SetMarker that fills ZRe and ZIm and presses OK_button, call Click(Main.M_marker, item), then AllAnswered. Only MarkerTests varies the menu item (Pset_Z, Pset_Y, Pset_S11). Everyone else uses Pset_Z.

I'll add one Friend Sub in App beside Click and AllAnswered. It takes re and im, plus an optional ToolStripMenuItem that falls back to Main.Pset_Z when it is Nothing. A plain optional default can't work here, because Main.Pset_Z isn't a constant. I'll keep the order the copies use: handler first, then click, then AllAnswered, so the modal dialog is answered before the check. Then every caller switches over. The existing marker tests stay the check: the Γ values, the list contents and the active marker should come out unchanged.